When the analyzer emulates a model above 8565, a remote command whose handler throws is still reported as a success, so the error never reaches the status/error path. Such handler failures should be reported like they are for the lower emulation modes.

For models above 8565, commands go through Execute8566Command. It auto-saves the state for non-queries via m_router.autoSaveReg7(). Then it calls ExecuteCommand(func, parms), discards the Exception that call returns, and returns null. The caller therefore always sees success. The lower-model branch assigns the result of ExecuteCommand to e, so only the higher models lose handler errors. The fix is to return the result of ExecuteCommand directly. I'm not wrapping it in new error handling, because ExecuteCommand already produces the Exception value the caller expects.

The comment describing the dispatch says the higher path "always reports success," so it needs updating to say it returns any handler exception. The auto-save still happens before the command runs, even when the command then fails. I'm leaving that ordering alone. A test should run a command that throws under an emulation mode above 8565 and check that the caller receives a non-null exception. A successful command should still return null.